The layout code for the row of sample pictures keeps the strip's horizontal offset in a variable called `value1`. The name says nothing about what it holds, so the placement code and its comment are hard to follow. Anyone adjusting scrolling or sizing has to work out that this is the strip's left edge. Please give it a name that says what it is, and keep the nearby comment in step with it. Layout and scrolling must behave exactly as they do now.

Right now the resize logic works out `contWidth` as `(int)(1.34 * (h - 28))`. It then sets `value1` to `(int)(hscrollExampleVal * ds)` and places `picture1` through `picture7` at `value1 + i * contWidth`, so the samples sit edge to edge and scroll as one piece. In practice `value1` is the x coordinate of the strip's left edge, driven by the scroll value. The generic name hides that, and the comment explaining the placement repeats the name without making it any clearer. So I'm renaming the local to `stripLeft` in both branches, in the seven `Location` assignments and in the comment.

I'm keeping this to a rename. The repeated placement calls suggest folding the pictures into a loop, but that changes structure, and I want this change to carry no risk to behaviour. The `ds <= 0` test guards two branches that compute the same expression. I'm not folding them together here. Whether that split is meant to differ probably deserves its own look, separate from a naming cleanup.

Since `stripLeft` is a local, nothing outside this method refers to it, so no other code has to change. Sizes, the scroll bar's location, size and visibility, and the rounding of the `(int)` casts all stay as they are. A test should pin down positions for a few combinations of `hscrollExampleVal`, `ds` and control height, including a negative `ds`. For each one it should check that picture n sits at x = `(int)(hscrollExampleVal * ds)` plus (n − 1) times `contWidth`, with y = 0, and that this matches the current output.